The generated entity classes build their prefetch path elements from hard-coded numeric entity type values. For example, the SecuredUserRole entity passes 1530 for itself and 1524, 57 and 1733 for Role, UserDetail and VesselUser. The same pattern runs through other entity classes, such as the audit-log entities. These bare numbers can't be read and they silently drift whenever the entity type values are renumbered, which breaks prefetching without any compile error. The prefetch path properties should identify both ends of each relation in a way that stays correct and readable as the model changes.

Each static PrefetchPath property, such as PrefetchPathRole, PrefetchPathUserDetail and PrefetchPathVesselUsers, builds a PrefetchPathElement2. It passes an entity collection for the related factory, the first relation from GetRelationsForField, and then two integers: this entity's type value and the related entity's type value. Right now those integers are literals. A comment says 1530 is the same value LLBLGenProEntityTypeValue returns, which is exactly the kind of coupling that goes stale. If the EntityType enum is regenerated with different ordinals, these literals keep compiling but point the prefetch at the wrong entity type.

The fix I want is to replace each literal with a cast of the matching member of the EvraTo.DataServices.ShipSure.DAL.EntityType enum. For the source I'd use SecuredUserRoleEntity, and for the targets RoleEntity, UserDetailEntity and VesselUserEntity. Using the enum keeps the constructor signature unchanged, since it still takes ints, and ties the values to the single source of truth. I considered reading LLBLGenProEntityTypeValue from an instance, but these are static properties with no instance at hand, so the enum cast is the natural choice. I'll write out the fully qualified enum name so that a same-named type elsewhere, such as an ORM support type, can't cause ambiguity.

The other arguments stay exactly as they are: the factory types, the relation index 0, the zero and null placeholders, the property name strings and RelationType.ManyToOne. The edge case to watch is that each enum member really corresponds to the number it replaces today. Otherwise this refactor would quietly change behaviour, so I need to check the enum against each old literal. The explanatory comment about 1530 becomes misleading and should probably be updated or dropped along with it. The same substitution has to happen consistently in the other entity classes that use this pattern: FnglreportDefinitionAuditLog, CompanyVettingTitleAuditLog, VesselSalesInvoiceAuditLog and the rest. That likely means fixing the code-generation template too, so regeneration doesn't bring the literals back.

A test should check, for each prefetch path property, that the element's entity type values equal those of the source and destination entities. Comparing against new SecuredUserRoleEntity().LLBLGenProEntityTypeValue and the related entities' values would do that. A prefetch fetch of SecuredUserRole with Role, UserDetail and VesselUsers should also populate the related objects.